The test comments in the service DTO tests are tagged "J1" through "J9". Some tags lead a descriptive sentence and others stand alone on the line above a [Fact]. The tags tie each test to some outside numbering that a reader cannot look up, and the same tags recur with different meanings across many test files. They carry no information and they make readers wonder what they refer to. I want these markers gone. Every descriptive sentence should stay as it is, beginning with a capital letter. Tests that had only a bare tag should have no comment at all.

Right now each [Fact] in this file carries a "J" marker. Three tests have a tag followed by a sentence. These are the draft-flight save/load test (J1), the ICAO item 10 equipment test (J3) and the weights-and-mass-units test (J6). The rest have nothing but the tag: J2 over the flight specification wire-name test, and J4, J5, J7, J8 and J9 over the flight log, loads/crew/user, draft status text, escape routing contract and drift-down tests. The test names already say what each test checks, so the bare tags add nothing. The tags with sentences add only a prefix.

The underlying problem is that "J1", "J2" and so on are reused across unrelated test files. J2 means something different in the AcuKwik viewer tests, the legacy PDF tests and the WX/NOTAM fetcher tests. So the tags are not stable identifiers, and they refer to a scheme nobody can resolve from inside the code. I could keep the tags and document them, or swap them for more specific identifiers. Both options keep an opaque cross-reference alive and would need maintaining. Deleting them is simpler and loses nothing the method names and sentences don't already say.

For the sentence comments I remove the "Jn:" prefix and capitalise the first remaining word, so "the draft flight is written…" becomes "The draft flight is written…". The rest of the wording stays as it is, including the references to 034's save/load commands and 055's mass type, because those describe what the test does. For bare-tag comments I delete the whole line rather than leaving an empty "//". The same cleanup is going on in the other test files: the DomainContracts, DomainASNAV, PDF, fetcher and migration tests. The ICAO form rules tests go further and rename methods like J5_Item18TextTicks… to drop the prefix. In this file no method names carry a tag, so only the comments change.

This is comment-only, so there is no behaviour to pin down with a new test. The existing tests should compile and pass unchanged, and a quick search afterwards should find no leftover "// J" markers in this file.